The default dock theme is inconsistent with the licence state. A licence or a running trial gives the Highcontrast theme, but a non-trial setup that successfully installs an authenticated key gets VS2005, and a failed install gets Highcontrast. The theme should follow one rule: licensed states get Highcontrast, everything else gets VS2005.

In the ReportManager constructor, the trial branch already picks Highcontrast for the licensed-looking outcome and VS2005 otherwise. The non-trial branch has the ternary on InstallAuthentificatedKey(this) the other way round: success yields VS2005 and failure yields Highcontrast. The XML summary repeats the same inverted wording, and the DockTheme summary describes it too, so the code and both comments agree with each other but not with the rest of the mapping. I am swapping the two arms of that ternary so success gives Highcontrast. I am also correcting both summaries. I am not touching the trial branch or the else that sets Highcontrast when a licence file is loaded, because those already follow the rule.

Theme.Protected is currently Highcontrast, which matches the old failure outcome. It has to move to VS2005 so it still names the unlicensed theme. Its uses probably need a look to confirm that is what they mean. A test should check that a non-trial configuration ends with DefaultTheme VS2005 when the key install fails, and Highcontrast when it succeeds.